The attack button is unreliable. A tap on A lasts only one rendered frame, and that frame may have no physics step, so the player's trigger check can miss the press and no power fires. A press should always be honoured at the next physics step.

Today Player.OnTriggerStay reads CrossPlatformInputManager.GetButtonDown("A") directly. GetButtonDown is true only during the frame of the press, while OnTriggerStay runs on physics steps. A frame with no physics step drops the press entirely. My plan is to latch the press in Update into a pending flag. FixedUpdate then copies that into the flag OnTriggerStay reads and clears the pending one. That way every overlapping collider in the next step sees the press once, and it does not linger into later steps. Checking the button inside FixedUpdate would have the same gap, so the latch has to live in Update.

The tests follow the new timing. The press frame runs its physics step before Update, so PressNear needs one more RunFrame before sending OnTriggerStay. The enemy test must also pin down that a press made near a car stays spent. So it runs a frame and sends OnTriggerStay with the enemy, and still expects no power. After that, a fresh press near the enemy should spawn exactly one power at the enemy's position and set "hadu".